A watched query can crash or misbehave when the core's change notification is queued on the thread pool just before the watch is disposed. The queued update then runs and reads a query that Dispose has already released. Once a watched query is disposed, a late update should do nothing: no read of the query and no PropertyChanged event. A query that is still in flight at dispose time should still finish cleanly.

Today StopNotifications disposes the native watcher and calls queryWrapper.Cleanup() straight away. That happens even when an update is in progress, and even when a change callback is already queued and will enter OnResultsUpdated later. The update path only checks resultsAreUpdating before it sets it and goes on to read the query, so a callback that arrives after Dispose reads the released wrapper. The one-query type has the same shape: it also cleans up its wrapper in both dispose paths regardless of in-flight work.

My fix has two parts. First, OnResultsUpdated returns early under the lock when isDisposed is set, so no new update begins after Dispose. Second, I move Cleanup out of StopNotifications to the points where the items are actually released. That is the clear branch of Dispose when nothing is running, or the clear branch after results are set when an update was in progress during Dispose. The alternative is to keep Cleanup in StopNotifications and only add the guard, but that would still free the query under an update that is already running. The one-query refresh path needs the same guard and the same relocation of Cleanup. A test should dispose the watch, then invoke OnResultsUpdated directly with mocked interop, and assert that no PropertyChanged fires.